The SYS security tests describe themselves by job numbers. The class summary says "jobs 170 to 189", and several test comments say things like "job 182" or "jobs 181/187 and 188". Those numbers mean nothing to someone reading the tests without the job list that defined them, and they go stale once that list changes. The tests should explain what they exercise in plain words: the security console, responsibilities, policies and groups. That way the suite reads on its own and stays accurate.

In SysSecurityTests, the class summary and the comments above several facts identify their coverage by job number. The summary reads "jobs 170 to 189". The comments cite "job 182" for the console tests, "jobs 181/187 and 188" for the policy-group-menu test, "job 172, and 173" for responsibilities, and "jobs 171 to 173" for the location-scoped responsibility. The test names themselves are already descriptive, for example The_security_console_signs_users_in_and_opens_the_objects. So the numbers add no meaning and only point outward to a list a reader may not have. The need is readability and durability, not behaviour.

I considered keeping the numbers and adding words beside them. That still leaves references that can rot, so I drop the numbers entirely. Where a number was the only subject of a sentence, I replace it with the feature it stood for. "Job 182" becomes "the security console". "Job 172, and 173" becomes "responsibilities, and giving them to a user", since the test name says responsibilities are kept and given to a user. "Jobs 171 to 173" can simply go, because the rest of that comment already says the user picks from what the data groups of the current responsibilities cover. The summary keeps "SYS set-up and security administration, opened from the admin's menu" without the range.

One edge case is the fresh-browser test. Its comment began with "job 182 in a fresh browser", so it becomes "the security console in a fresh browser", keeping the point that no prior sign-in is assumed. The policy test's comment already lists the policy, group, menu and user, so removing the prefix loses nothing. I should check the other test files in the project for similar job references, because the same convention probably appears elsewhere and a partial cleanup would be inconsistent.

No test behaviour changes. The facts, their assertions and the Tag-based names stay as they are, so there is nothing new to pin down. The suite only needs to keep compiling and passing as before, which confirms the edit touched comments alone.